The roulette result screen still checks for the bonus type `HUIRoulette.BonusType.SOUL` in two places. The rest of the lobby now refers to the soul gacha bonus by a different name. The screen should recognise the soul gacha bonus again, so soul gacha results show the Gacha_Set display and its reveal sequence stops correctly.

In HUIRouletteResult, two branches compare the bonus type against `HUIRoulette.BonusType.SOUL`. The first is in the result setup. It turns on "Gacha_Set" and calls GachaResult_Soul. The second is in the display loop. It sets bStop once indexGachaSetDisplay reaches `mRoulette.mInfo.listBuySoul.Count`, in the same way the ITEM_GACHA branch stops at listBuyAccessary.Count. The bonus types are now named to match ITEM_GACHA, and the soul case is SOUL_GACHA. So this code either fails to compile or compares against a value the roulette probably no longer sets for soul gacha purchases.

The fix is to point both comparisons at `SOUL_GACHA` and keep the branch bodies as they are. I'm not adding an alias for SOUL, because a single name keeps the enum unambiguous. Other uses of the old name elsewhere in the project still need a check. A test should confirm that a soul gacha result activates Gacha_Set and stops after exactly listBuySoul.Count entries.